Converting a time string such as "09:30 AM" or "02:30 PM" to its integer form does not give the expected compact HHmm value (930, 1430). Callers that store or compare times as integers need this conversion to be reliable.

In the conversion helper, the code builds a string from the hour, formatted "00", then appends ":" and the minute before passing it to GetIntValue. With the colon in the string, "09:30" is not a plain number. GetIntValue probably fails to parse it, or keeps only part of it. In either case the result is not 930. The fix is to stop putting the separator in, so the string is "0930" or "1430" and parses to the HHmm integer directly. I am not rewriting this as hour * 100 + minute because the rest of the method is built around strings and GetIntValue. Keeping that flow means the smallest change.

The test in Enterprise.Tests calls Helper.ConvertStringToIng on "09:30 AM" and "02:30 PM". It should pin down both the morning case and the PM-to-24-hour case, expecting 930 and 1430. The leading zero in "09" should disappear through integer parsing. Other callers that may expect the colon still need a look.